Several data-management actions in this window misbehave. Deleting a material or a league can still leave a prompt asking to save the thing just deleted. Restoring a backup quietly drops entries, including every file inside a subfolder that does not exist yet, and never says anything was lost. Making a backup over an existing file fails even after the save dialog asked to overwrite it. Deletion should end the item's unsaved-changes state. Restore should recreate folders and report how many files could not be written. Backup should honour the overwrite the user confirmed.

When a material is deleted, the code removes it from `Materials.Index`, drops the row, nulls `workspaceMaterial.Material` and saves. The league path deletes the file, drops the index entry and the row, and nulls `workspaceLeague.League`. Neither clears `WorkingItems.Material.UnsavedChanges` or `WorkingItems.League.UnsavedChanges`, so the working-item state still claims pending edits for something that no longer exists. Removing the row probably triggers selection handling that sees that flag and offers to save the deleted item. The fix is to clear the flag before `list.Items.Remove`, so anything fired by the removal already sees a clean state. The same pattern is being applied to profiles, horns, controller setups and AI opponents elsewhere.

On restore, each entry is checked to stay under `baseFolder` and then goes to `ExtractToFile`. That call creates no directories, so any entry in a missing subfolder throws. The bare `catch` then continues silently, and whole folders of profiles or ghosts can vanish without a word. I'll call `Directory.CreateDirectory(Path.GetDirectoryName(targetPath))` before extracting. Directory entries have an empty `entry.Name`, and for those the folder is all that's needed, so I skip the extract afterwards. The path check stays first, so an escaping entry still `continue`s before any folder is created, and it is not counted as a failure. Real failures such as locked files or bad names increment a counter. After `LoadData()`, a nonzero count goes to `SetStatusMessage`. I'd rather report once at the end than stop the restore or stack up dialogs per entry, because partial restores are still useful.

On backup, `ZipFile.CreateFromDirectory` refuses an existing target, yet the save dialog has already confirmed an overwrite. Deleting `saveFilePath` first matches what the user chose. `File.Delete` does not throw when the file is absent, so a fresh name is fine. If the zip then fails, the old backup is gone. That's acceptable since the user chose to replace it. Leaving the staging folder on failure stays as it is. The horn packaging code hits the same issue and gets the same delete.

Tests should cover these cases. A zip with nested entries, including explicit folder entries, should restore into a clean base folder. A zip with one locked target should report exactly one failure and still restore the rest. An entry with a `..` path should be skipped without being counted. A backup to an existing filename should succeed. Deleting an edited material or league should produce no save prompt.